The backend base address is hardcoded over and over across the services, and the copies do not even agree with each other. Pointing the plugin at another Supabase project means hunting down every literal. The update service, along with the others, should take its backend address from one shared place.

The update service builds VersionEndpoint as a const string from a literal host. It also checks that a download URL starts with that same literal host before it writes anything into PendingUpdateDir. Other services carry their own literals, and some of them point at different hosts. So one project can end up split across several addresses, and changing the backend means editing every file. I am switching each use to SupabaseConfig.Url. A const cannot be built from a non-constant value, so VersionEndpoint becomes static readonly, and its query string stays as it is. Keeping the fix to the base URL only, and leaving the API keys alone for now, keeps this change small.

In the download check, I append "/" to the configured URL. That keeps the prefix match tight, so a host that only shares the leading characters is still rejected. This only works if SupabaseConfig.Url has no trailing slash, and that still needs a look. A test should show that an update-check request goes to the configured URL. It should also show that download URLs outside that prefix still throw InvalidOperationException.